Several test classes in the GCL test suite each carry their own small reflection helper for calling a control's non-public handlers, such as OnMouseDown, OnKeyDown, vDraw1_KeyDown or button click handlers. These copies do the same job in slightly different ways. The goal is one shared way for all tests to invoke protected and private handlers, so that behaviour stays consistent and these helpers stop being duplicated in every test file.

In this test class, a private static Send(Control, string, EventArgs) looks up a handler on typeof(Control) with NonPublic|Instance binding and invokes it with one argument. The command-line test uses it to post OnMouseDown clicks, then an Escape through OnKeyDown, via BeginInvoke. Other test classes have their own variants: DrawJobTests has a Call that takes a sender and one or more further arguments, and TableJobTests has a Click that resolves the method on the runtime type. Each copy binds slightly differently. Send only looks on Control, which works for the OnX methods but could not reach a handler declared on a subclass.

The plan is to route every call through a shared ProgramFixture.Call(target, name, args...) and delete the local helpers. That also makes the System.Reflection using unnecessary here. The call sites change only in the helper they name: handler names and event-args values stay as they are. The shared helper has to find both inherited protected members such as Control.OnMouseDown and private handlers declared on the concrete type. It probably needs to walk the type hierarchy and pass a variable argument list, because the existing callers pass one EventArgs, a (sender, args) pair, or a sender followed by two arguments. The existing command test should still pass once the clicks and Escape go through the shared path.